Under Mono, the device and version lists sometimes show up without their column headers. This happens when a list is refilled while it is hidden, either on another tab or with the window in the tray. The current fix only covers the device list when the window comes back from the tray. Separately, in the free edition its note gets wiped, and after a backup run the status line loses the run's summary. All three should show correctly.

Right now the view-reset workaround lives in the restore-from-tray path. It only touches _devices, switching View to List and back to Details. A hidden tab has the same Mono problem, and so does _versions, so tying the fix to one entry point misses cases. I'll hook VisibleChanged on both lists instead and reset the view whenever a list becomes visible. That covers tabs and the tray in one place, and the restore handler no longer needs its own copy. Mono also reports a selection made before _versions has a handle only once the handle is created, and that late event wipes the free edition's note. So I'll force the handle early, right after BuildTray, by reading _versions.Handle.

Separately, in the backup run's finally block, RefreshAll runs after _running is cleared. The refresh then probably treats the app as idle and overwrites the status line, so the run's summary is lost. Calling RefreshAll before clearing _running should keep the summary. The rest of the cleanup stays as it is: hiding progress and disposing then nulling _cts. Worth checking by hand on Mono: headers after switching tabs and restoring from tray, the free-edition note surviving startup, and the summary remaining after a backup.